The small input dialogs (the supplier search/CSV output form, the master search form, the postal-code registration form and the password form) each carry their own copy of the same window setup: centred on the parent, no minimise or maximise, Esc closes, Enter confirms. The two search forms also each repeat the same list-view column setup and result-filling code. Because of this duplication, every fix to dialog behaviour has to be made four times, and the copies can drift apart. The dialogs should share one definition of this behaviour, and each user-visible behaviour should stay exactly as it is now.

Today mFrmSIIRE_OUT inherits straight from System.Windows.Forms.Form. Its constructor sets StartPosition to CenterParent, turns on KeyPreview and turns off MinimizeBox and MaximizeBox. It then sets up lvwList column by column: details view, full-row select, single select, selection kept visible after focus loss, and three columns (コード 90, 仕入先名 240, カナ名 200). sub一覧表示 reads m_siire into a DataTable, clears the list, adds the first three fields of each row and selects and focuses the first item. OnKeyDown closes the form on Escape. On Return it suppresses the key press and then, by mintInMode and by whether the list has focus, either writes the CSV, picks the selected row, or searches again and moves focus to the list. frmMASTER_GET, frmH1060MT and frmPassWord repeat nearly all of this, and the Return action differs between them.

The fix is a shared base form, frmDialog. It holds the four constructor settings, and its OnKeyDown closes on Escape and, on Return, suppresses the key and calls an overridable sub確定. Each form then overrides only its own Return action. I also want two Protected Shared helpers on the base: subList初期化 takes a ListView plus heading/width pairs, and subList表示 fills the list from a DataTable and selects the first row. A plain helper module could hold the list code, but the key handling needs inheritance anyway, so keeping everything on one base class is simpler for these dialogs. Because the key handling lives in the base, each form's override must not call MyBase.OnKeyDown a second time.

Some details need care. In the master search form, SuppressKeyPress is set after the work is done, not before. Moving it to the base sets it first. That should not change anything visible, but I want to check it. The base constructor runs before the derived one, so ClientSize and Text set in derived constructors still apply as they do now. subList表示 keeps the three-column assumption, dr(0) to dr(2), so both search queries must keep returning at least three columns. subList初期化 steps through its arguments in pairs and assumes an even count. Every caller passes three pairs. lvwList.SetBounds, and in the master form the Anchor setting, stay in each form after the helper call.

The password and postal-code forms move to the base as well. Their Return handlers become sub確定 overrides that still close the form. Anything else that subclasses or overrides OnKeyDown on these forms probably needs a look.

For testing, I want to check in each dialog that Esc closes it, that Enter runs the same action as before (CSV in mode 1, select when the list has focus, otherwise search again and focus the list), and that the Enter key does not reach the focused text box. For the search forms I want to check the column headings and widths, and that the first result row comes up selected and focused.